Pulling down on the client list is meant to refresh it, but today it only redraws the same rows from the user already stored on the device. If a workgroup is renamed on the server, the list keeps showing the old name until the user logs in again. A pull should ask the server for the current user and show that user's workgroups, with the new names. Search and switching to that client should then use the new name too. The refresh indicator has to close once the rows are back.

Right now a pull on the clients list's recycler view rebuilds the rows from the stored user, not from the server, and then stops the PtrFrameLayout's refresh. The job test says so in its own comment ("from the stored user, as the code does") and only checks that two rows come back and that IsRefreshing goes false. That check passes whether or not anything new was fetched, so it would never catch stale data. The cause is plain: the refresh path reads the cached user and never asks the server.

I want the pull to fetch the current user again and build the list from that reply. The obvious shortcut is to keep reading the stored user and just redraw it. That is what happens now, and it cannot pick up server-side changes, so it is no fix. The refreshed user probably also has to replace the stored one, so that later screens do not fall back to the old names. I'll check how the login flow stores the user and reuse the same path. The login tests around this work expect GET /api/users/current after a login with two workgroups, so the fetch should probably be shared code rather than a second copy.

Edge cases: the indicator has to close on every outcome, including a failed request, or the spinner hangs. The error view stays hidden in the success case, as it is now. Search runs over the rows, so it has to filter the refreshed names and not a cached copy. Picking a client from the drawer header after the refresh must carry the new name into the session.

The test should pin this down end to end. Under s.Store.Gate, rename group 20 in the stub store to "Harbor Health Care". Then pull, and wait until the rows are exactly "Northwind Retail" and "Harbor Health Care" and the PtrFrameLayout is no longer refreshing. Searching "hARBOR" should then give only the new name. Switching clients through the nav header should pick "Harbor Health Care", trigger the group 20 comment-stream request, and leave session.WorkgroupId and WorkgroupName at 20 and the new name.